On Mono under X11, holding Shift in the goods grid does not turn on range marking. The hand cursor never appears and Shift-clicking two cells does not mark the range between them. Shift-click range selection should behave the same there as it does on Windows.

OnKeyDown and OnKeyUp detect Shift by comparing e.KeyValue against the literal 16. On Mono's X11 driver, the key-down for Shift already carries the Shift modifier in its key data. KeyValue probably includes those modifier bits there, so the value is no longer 16. KeyShift then never becomes true and the cursor stays at the default. On key-up the modifier is probably gone, which is why only the press side fails visibly. Comparing e.KeyCode with Keys.ShiftKey strips the modifier bits and also replaces the magic number with a named key. Checking e.Shift or e.Modifiers would be the wrong fix. That would trigger on any key pressed while Shift is held, and on key-up it would not match the Shift release at all.

The grid test should send key-down as Keys.ShiftKey combined with Keys.Shift, the way X11 delivers it. Key-up should stay a plain ShiftKey. The test should then check that clicking rows 0 and 3 marks the range, and that releasing Shift clears the anchor.